The hover stats accessors on the hover settings component, and on the interface it implements, have opaque hex-style names such as `__n74ad228b091239a7720792fa`. From the name alone nobody can tell which one marks stats dirty, sets the part count or sets lateral damping. The engine code and the tests that call them are just as hard to read. Give these members descriptive names that match what each one reads or writes, and update every caller to match. Behaviour must not change. The goal is only that the hover stats pipeline can be read and maintained.

The hover settings class has fifteen one-line accessors, and the internal `IHoverStatsComponent` interface mirrors them. One returns `_statsDirty` and one sets it. One returns `hoverCount` and one sets it. One returns `power`. The rest each write a single field: `_carryMass`, `_massPerPart`, `_powerRatio`, `climbSpeed`, `acceleration`, `turnSpeed`, `maxTurnSpeed`, `_maxHoverHeight`, `hoverHeight` and `brakeStrength`. Their parameter names already say what they mean, for example `heightChangeSpeed`, `turnTorque`, `maxAngularVelocity` and `lateralDamping`. The method names say nothing, so anyone reading `ShipHoverEngine` has to jump to the definition to learn that `vehicle.bbet.__n74ad...(true)` marks a vehicle dirty.

I'll name each member after its parameter, not its backing field, because the interface is written in those terms. So it becomes `SetHeightChangeSpeed` rather than "SetClimbSpeed", `SetTurnTorque` rather than "SetTurnSpeed", and `SetLateralDamping` rather than "SetBrakeStrength". The existing comment already links lateral damping to brake strength. The getters become `IsStatsDirty`, `GetPartCount` and `GetPower`. One point needs care. The tests already call `GetHoverCount()` and `GetBrakeStrength()` on the same settings object, so `GetPartCount` sits next to an existing `GetHoverCount`. I probably shouldn't merge them or drop either one here. Both stay, and whether they are redundant can wait for a separate look. I also need to check that none of the new names clashes with an existing member on the class or its base types, since a clash would make an overload ambiguous or hide a member.

Since the interface and the class rename together, the whole change has to land in one step. In `ShipHoverEngine`, the `SetStatsDirty(true)` calls for new and re-queried vehicles switch over. The accessors on `bdfs` that the engine also calls, owner machine id and the gravity gizmo check, get the same treatment in their own component and its interface. Those files need updating alongside this one. I'll also search the project for any remaining `__n` call sites, including reflection-based test helpers. The tests read some fields by string name, such as `"_carryMass"`, but those are fields, not the methods being renamed, so they are unaffected.

Tests only need to follow the new names. The existing assertions should keep pinning down that stats are no longer dirty after a loop pass, and that setting the part count to 7 and then running shows `GetHoverCount()` returning 7. That confirms the setter still writes `hoverCount`. If both still pass with only the call names changed, that shows nothing else moved.